Importing shapefiles and cadastre JSON into the drawing goes wrong in several ways. If the codepage is left empty, the import fails even when the file's .cpg names a codepage. Parcels get duplicate hatches: one per converted ring, and each covers the whole feature. Open lines are hatched as if they enclosed an area. Point features with no centroid option add null entries. Centroid points land on the current layer instead of the chosen one. Each polygon should get exactly one solid hatch that keeps its holes, and the .cpg encoding should be used when no codepage is given.

When a readable .cpg sits next to the shapefile, ReadShapeFile uses the codepage argument as-is and passes it to Encoding.GetEncoding. An empty codepage is the natural "I don't know" answer from the settings dialog, and in that case GetEncoding throws, even though the .cpg holds the answer. The fix is to fall back to ShpFile.CodepageFromCpg() when the argument is null or empty. That matches what a user expects: leaving the field blank means "use what the file says". An explicit codepage still wins.

The hatch problems all come from the same pattern. In both the LineString and the polygon branches, the CreateHatch call sits inside the foreach over LowReverseConverter.GetEntities(geom). That call converts the whole geometry again on every pass. A polygon with one hole converts to two polylines, so it gets two hatches, and each of them covers both rings. A multipolygon gets one hatch per ring of every part, each built from all rings of all parts. I move the hatch out of the entity loop. For polygonal geometry, I explode it into its IPolygon parts and build one hatch per part from that part's shell and holes. A parcel with a courtyard then gets a single hatch with two loops, and separate parts of a multipolygon no longer share one hatch. I prefer this to deduplicating the entity list afterwards, because the per-part boundary set is exactly what one hatch needs.

For LineString, a hatch only makes sense when the line is closed. An open line gives a boundary that doesn't enclose anything, and at best the hatch fails. So I add a guard on ILineString.IsClosed, and the hatch happens once, after the loop. The comment needs to say that CreateHatch appends its own boundary polylines. That explains why the geometry is converted a second time rather than reusing the entities already collected.

GetCentroid returns null when CentroidType is None. The polygon path guards against that, but the Point branch added the result straight to the entity list, so a null ends up in what gets appended to the drawing. I take the result into a local and add it only when it is not null. Separately, the DBPoint centroid is created without a layer, so it lands on whatever layer is current, while the caller passes a layer on purpose. I set Layer on the new point. I'll check that the text branch already honours the layer the same way, since the comment will claim both do.

The GeoAPI using goes away here and in the topology file. Probably the geometry interfaces now resolve through the NetTopologySuite namespaces the file already imports, so I need to confirm the build still finds ILineString, IPolygon, Coordinate and OgcGeometryType. The Explode<T> extension from Sydevex.Maps.Extensions has to handle a plain Polygon by yielding it alone, and a MultiPolygon by yielding each part. The topology code is about to rely on the same helper for boundaries with holes.

A test should import a small cadastre JSON with two adjacent parcels, one of them with a square hole. It should then check the polylines on the field-driven layer: their elevations come from the ELEV field and their areas match the shells and the hole. It should check that the KAEK texts land on the chosen centroid layer. Most of all, it should check that exactly two hatches exist, with two loops and one loop. A shapefile case should also cover an empty codepage with a UTF-8 .cpg present, so that the fallback is exercised and non-ASCII layer names come through intact.